In the timestamp tool, entering a large Unix timestamp such as a millisecond value (1700000000000) and clicking "→ 本地时间" throws instead of being ignored. Out-of-range timestamps should behave like unparsable input and leave the date field unchanged. The window should not crash.

Right now the b1 handler only guards against text that isn't a long: when long.TryParse succeeds it calls DT(v) and writes the result into dtBox. A value like 1700000000000 parses fine as a long, but DT probably adds it as seconds to the epoch, which lands past DateTime's maximum. That throws ArgumentOutOfRangeException, and it escapes the click handler. The guard covers the parse step but not the conversion.

I could add a range check on v before calling DT, but the exact bounds depend on how DT builds the date and the local-time conversion, so I'd be duplicating that limit. Wrapping just the DT call in a try that catches ArgumentOutOfRangeException and does nothing keeps dtBox unchanged, which matches the abc case. I'll update the comment to say so. The test should enter 1700000000000 after a valid conversion and assert that dtBox still holds "2023-11-15 06:13:20". b2 and the "取当前" button stay as they are.